When the day book is printed on the dot-matrix printer with 6, 8 or 12 inch paper, the page breaks come out in the wrong place. The row that should start a new page still prints at the bottom of the old one, past the page's capacity. Rows that take more than one line can run over the page end. The next page's line count is also off by that row. Each page should hold no more than its capacity, header included, and every row should start a new page when it would not fit. No blank page should appear before the footer.

Today the loop over dtData prints the header first whenever FirstTime is set. It then checks whether LinesPrinted + LinesInHeader has reached the paper limit (LinesIn6Inch, LinesIn8Inch or LinesIn12Inch), and if so it sets FirstTime and resets LinesPrinted to 0. It prints the row after that, and only then writes a form feed if FirstTime is set and this is not the last row. So the row that trips the check is still printed on the full page, and the form feed comes after it. That row's LinesPrinted++ also lands on the freshly zeroed counter, so the new page starts its count one row high. The check also looks only backward. It never asks how many lines the current row needs, so a taller row can spill past the page end.

I want the decision made before the row is written. I'll work out rowLines for the current row first. Rows with an empty pname and an empty billNo or billDt count as 3 lines, and the rest count as 1. That matches how I read the printing code further down, but it's worth confirming against the branches that write those rows. Then I break when LinesPrinted + LinesInHeader + rowLines > limit. Moving the FirstTime header block below the check means the row that caused the break goes onto the new page under its own header. I'd rather do this than keep the old order and patch the counter, because that would still leave the row on the wrong page.

The form feed then belongs just before each new header, and only when PageCount > 0. The first page gets none, and the page after the last row never gets a trailing form feed. That keeps the no-blank-page promise without the index < Count - 1 test, which I can drop. For the 60-line, 7-line-header case the existing comment still holds: single-line rows break after 53 rows, since 53 + 7 + 1 exceeds 60. I'll reword that comment to say the row must fit. PAPER_SIZE values other than 6, 8 and 12 still never break. A row taller than an empty page would still print once after its header, and that's fine.

A test should pin down several cases. With single-line rows only, page one ends at exactly 53 rows on 6-inch paper. A 3-line row that would end past the limit moves to the next page. No form feed precedes the first header, and none follows the last row before the footer. PageCount equals the number of headers written.